The ToString override in the note model in XRechnung.Core.Models builds its text in a local variable named just "t". That name says nothing about what it holds. The variable should get a descriptive name so the method reads clearly, and the output must stay exactly the same.

ToString starts from an empty string. It appends a "Betreff Code: " line when SubjectCode is non-empty and a "Bemerkung: " line when Content is non-empty, each ending in Environment.NewLine, and returns the result. The accumulator is called "t". The comments around it explain the null and empty cases, but the name tells a reader nothing. I want to rename it to "info" so the concatenations and the return read as building up the note's descriptive text.

This is only a rename, so the behaviour stays the same. Both Length checks keep their current form, which means a null SubjectCode or Content still throws, as the existing comment warns. When both fields are empty the method still returns an empty string. The variable is local, so no callers are affected. Any existing test of the ToString output should pass unchanged. A useful check is that a note with only one field set produces exactly one line.